When two formations of the same kind are spawned from the table, for example two "三角阵", they share that table's script. Each one should fill its own points and end up with its own full set of three monsters. Right now the second one does not reliably get its own three monsters, so same-kind formations interfere with each other.

The formation tokens keep per-run state on the instance, such as `_node` in `TokenPhalanxBase`. The table builds one token script per formation type, and every formation of that type runs it. When two formations of the same kind run at the same time, they write into the same token objects. One formation's node and timing state then overwrites the other's, so the second formation probably fills the wrong points or stops early. Rebuilding the script for each formation at creation time would also work, but the sharing happens at the table level, and changing that touches more code.

The narrower fix is to override `Exec` in `TokenPhalanxBase` so that each execution runs on a `MemberwiseClone` of the token, and the shared original is never mutated. The clone is shallow, so any reference-type fields are still shared. Those need a look to make sure nothing mutable hides in them.

For the test, `FormationFillsWandersAndTakesNewOrders` should create a second "三角阵" at a different position. After running the game world, it should assert that both formations reach a `monsterCount` of 3.